In the folder-copy helper of the tools shell pack page, the local variable holding each file's destination path is named `besPath`. The name is unclear and reads like a typo of the `desPath` parameter beside it. It should be renamed to say plainly what it holds, with no change in behaviour.

The copy loop takes every file in the source directory. For each one it swaps the source folder prefix (`currentdir`, which is `path.FullName`) for `desPath`, keeping the file name, and then calls `CopyTo` with overwrite set to true. The per-file destination is stored in `besPath`. That name sits one letter away from the `desPath` parameter and explains nothing, so someone reading the loop could easily mix the two up. I'm renaming it to `fileDesPath`. That ties it to `desPath` and makes clear it is the path for one file, not the target folder. I'm doing the same kind of cleanup in the system tools page, where `vermi` becomes `versionInfo`.

The rename is local to this method, so nothing outside it needs to change. The `Replace` call and the overwrite flag stay exactly as they are. A test only needs to confirm that copying a folder still puts each file under the target folder with its original name, overwriting any existing copy.